Callers have no way to check how much USB bandwidth a camera configuration needs. We want the camera's Information API to report peak and average bandwidth, via GetPeakBandwidth and GetAvgBandwidth. The figures should follow the pixel clock, AOI, frame rate and bytes per pixel, including colour conversion done in the camera, so users can plan multi-camera setups.

The test camera already models pixel clock, AOI, pixel format and in-camera colour conversion, but Information cannot yet say what this costs on the bus. I'll have peak bandwidth follow the pixel clock, scaled by the bytes that actually cross the bus and by a USB overhead factor. Average bandwidth follows AOI width times height times frame rate times bytes per pixel, times the same overhead, divided by 1024 squared. For raw Mono8 at the default clock of 40 that gives 40 × 1.16 for peak. For average at the current frame rate of 20 it gives 320 × 240 × 20 × 1.16 / (1024 × 1024).

The subtle case is conversion. When Color.Converter is set to Hardware3X3 and the pixel format is BGR8Packed, the camera sends three bytes per pixel, so both figures should triple. With software conversion, raw sensor bytes go over the bus instead. The test should pin down both values for raw Mono8 and for hardware-converted BGR8Packed, compared to nine decimal places, and check that both getters return Status.Success.